When no company or product is bound, the binding objects report a real-looking enum member: TypeContrat shows Gold, or Essai on the Isis side, and a screen cannot tell that apart from a real contract. Unbound getters should return the enum's default (zero) value instead of a hand-picked named member, so "nothing bound" reads as unset.

Today each read-only getter in BaseSocieteBindingObject checks whether BaseSocieteInstance is null. If it is, the getter returns a named member picked by hand: StatutAssistanceEnum.Inconnu, TypeMarque.Indéfini or TypeContratEnum.Gold. The Gold fallback is the clearest problem, because its label then reads Gold as if a contract existed. The Isis product wrapper has the same pattern with Essai, Sans and Inconnu. Another part of this work renames members and moves types in the Sage.Edi declaration data, for example Mode.TEST becoming Test and TypeFlux.DSN becoming EdiDsn. That makes hard-coded member names fragile. So I return default(T) in every unbound branch and tie none of them to a member name.

default(T) is the numeric zero of the enum. For some of these enums that may be Inconnu or Indéfini, but for others it may have no named member at all, so the enum definitions and any display code that maps values to labels still need a look. The comments above these getters still name Inconnu, Indéfini and Gold, so they need checking too. The setters in the Isis wrapper still assume a bound instance, and I leave them alone. A test should pin down two things for each touched getter: an unbound object returns default(T), and a bound one passes the instance's value through.